The test calls the module-info and buffer free helpers through three pointer-holder structs, `std.lu`, `std.nd` and `std.nu`. The names are unclear and all three are identical, each holding a single `void*`. Callers have to cast every pointer they store, and nothing checks that the holder matches the pointee. The holders should say what they own, with typed pointers, so the test and the helpers read plainly.

Right now the test stackallocs one `std.lu`, one `std.nd` and one `std.nu`. It fills the last two with `(void*)Marshal.AllocHGlobal(...)` and hands them to `FreeTextBuffer` and `FreeLargeBuffer`. The helpers dereference the holder as `sbyte**` or `ModuleInfo**` anyway, so the element type lives only in their casts. I'm replacing the three structs with one generic `unique_ptr<T>` whose `_Ptr` is `T*`, constrained to unmanaged types. I prefer this to simply renaming the three structs, because those would still be duplicates that say nothing about the type they own. With the generic, the signatures of `GetModuleInfo`, `SetModuleInfo`, `FreeModuleInfo`, `FreeTextBuffer` and `FreeLargeBuffer` state the owned type themselves.

The memory layout stays the same: one pointer field. So the `*(sbyte**)holder` reads inside the helpers still work. The test only needs new declarations and `(sbyte*)` casts where it allocates. The assertions should keep pinning the same things. `SetModuleInfo` must return the same holder, `GetModuleInfo` must return the stored pointer, and all three free helpers must accept a filled typed holder. The byte counts passed to `AllocHGlobal` stay as they are.